A test of the flow master's alarm in the top status label depends on test order. The section-failure flag `PanelSectCorteGl.Fail.SomeFail` is static, so an earlier test can leave it set. The label then shows the section failure text and not the flow master and tank texts. The test should give the same result whichever tests run before it.

The main form's timer builds `GlLabel1` from the alarm flags. If `PanelSectCorteGl.Fail.SomeFail` is true, the label gets only the section failure text (string 400). Only in the else branch does it look at the flow master's `FailComm`, the dose range and `LowTank`. The test sets up the flow master on the cable's port with a tank minimum of 1200 l, but it never clears `SomeFail`. That flag is static, so a module set up by an earlier test may have left it true. When that happens, the flow master and low-tank texts the test expects never reach the label.

The simplest fix is to clear `SomeFail` in the test's own setup, next to the other static `BackInfo` fields it already sets. I add a comment saying why. Resetting it in every test that can set it would be spread across many places and easy to miss. The test should pin down that the label comes from the master-flow and tank branch whatever ran before it. The setup should also probably be checked for other static failure state that earlier tests may leave behind.